In the control-building code the hierarchy is built from each parameter's checkbox state, which reads as "enabled". The local flag handed to the integer, checkbox and double control creators is called controlEnabled, though it holds the negated entry. The comments say the opposite: that a true entry disables the control. Anyone maintaining this code can read the flag backwards and "fix" working behaviour into a bug. I want the names and comments to say what the value actually means, with no change in how any control behaves.

The hierarchy comes from ParameterEnabledHierarchyParser.ParseHierarchy. Its callback returns checkboxStateCalculator.GetCheckboxState(parameter), so each entry is best read as the parameter's enabled state. The integer, checkbox and double branches each compute a local controlEnabled as !hierarchy[parameter]. Two of those branches pass it on to their creator's Create call. The header comment says the scalar controls are enabled when the entry is false. The integer branch adds "a true hierarchy entry disables this control". So the name and the comments claim that a negated enabled state is an "enabled" flag. The values are probably right, but the description is inverted.

I'm choosing a rename over flipping the logic. The code suggests another option: drop the negation and keep the name controlEnabled. That only works if the creators' Create methods take an enabled flag. Since the current wiring presumably gives correct on-screen behaviour, their parameter most likely means "disabled". I still need to check those signatures before I commit. If I removed the negation here without also changing every creator, every scalar control would invert. So I keep the expression exactly as it is and rename the local to controlDisabled in all three branches. I also rewrite the comments: the hierarchy holds the enabled state, the scalar controls take it negated as "disabled", and the switch table takes it as it is. The integer comment becomes "a false hierarchy entry disables this control".

The double branch continues past what I'm changing. Any later use of the old name there must move to controlDisabled, or the build breaks. The same goes for any other reference in those scopes. The switch-table path uses the hierarchy without negation, so it keeps the same wording and behaviour. Nothing outside this method should need to change, because only local names and comments move.

Behaviour must stay identical, so a test should pin down the mapping. For each of the integer, checkbox and double types, a parameter whose checkbox state is true should produce a control the user can edit. A parameter whose state is false should produce a disabled one. The switch table should follow the unnegated value. If such tests already exist, they should pass untouched.